When an old-format save file is migrated, the data lands in whatever path an earlier Load set, and the old file is deleted before anything is written. Migration should merge the old data into the current save file without losing existing keys. A null string value should not break saving.

Right now the migration branch unpacks the old file, deletes it at once, sets Prefs.access_token from Prefs.old_uuid, and then calls Flush. At that moment _currentPath has not yet been set to the new path, so Flush writes to whatever an earlier Load left behind. Any keys already in the file at the new path never get read, so they are probably dropped once that file is written later. Deleting oldPath before the flush also means a failed write leaves no copy of the old data.

I'll set _currentPath to path before flushing. If a file already exists there, I'll unpack it too, so its keys sit alongside the migrated ones. Because it is unpacked second, its values probably win where both files share a key; I should confirm that against unpackData. I'll delete oldPath only after Flush returns. Separately, the serializer casts string values straight into saveString, and a null there may throw, so I'll save null as an empty string. Tests should cover three cases: migrating with an existing current file keeps both sets of keys, the old file survives a failed flush, and saving a null string works.